Two gameplay bugs need fixing. First, collectible sets drift along the road: each new set is placed 430 units further on, while road pieces advance by 426, so the sets slowly creep ahead of the road. Second, pressing Resume or Quit right after Pause, before the pause has actually stopped time, lets time freeze anyway. The game then looks resumed but stays frozen.

In PlacePrefabs, _Zdistance grows by 430 each time a segment is placed, and its doc comment even calls that "one step ahead of the road". The road pieces step by 426, so every segment adds 4 units of offset. The fix is to step by 426 and reword the comment. I am changing the step rather than the initial offset because it is the per-segment mismatch that accumulates. The existing test that checks the clone's z after Enter_Marker_1 moves from 860 to 856, since the first step is now 426 from 430.

For pause, btnGameControlsPanel_Pause_Clicked is probably a coroutine that waits and then sets Time.timeScale to 0. Resume and Quit set timeScale back to 1, but the pending coroutine can still fire afterwards and freeze everything again. Both handlers should call StopCoroutine with that name right after restoring time. Stopping by string only works if the pause was started with the string form of StartCoroutine, so that still needs a check.

The test should ride again, pause, wait 1 (less than the 1.8 the existing pause-then-quit test waits), resume, and assert that timeScale is 1. It should then repeat the early pause with Quit and check that loadedLevel is 2.